When an IconModel message arrives, the menu stores the new model, but the Sale section's badge keeps showing the old count and visibility until the menu is rebuilt for some other reason. The Sale button's badge needs to follow each incoming IconModel right away, and it must keep its highlighted state if it was the active section, so cashiers see current numbers.

Right now the IconModel handler only assigns the incoming model to the IconModel property, which raises PropertyChanged. The badge itself is rendered from the menu item's BadgeText and ShowBadge at the moment CreateMenuButton builds the button. So nothing already on screen picks up the change. The cause is that the badge is a snapshot, not a live binding. I could rework CreateMenuButton to bind the badge to the item, but that would touch every button. Instead I find the Sale entry in _menuItems by key and find its button in MenuContainer by matching Tag. Then I copy Count into BadgeText and map IsVisible == Visibility.Visible to ShowBadge, and swap in a freshly created button at the same index.

Edge cases: if there is no Sale item or no matching button yet, I do nothing beyond storing the model. If the replaced button was _activeButton, I call SetActiveButton on the new one so the highlight isn't lost. The file header should now describe the refresh as targeting the Sale badge. A test should publish an IconModel and check that the Sale button shows the new count, that the badge is hidden when visibility is not Visible, and that the active state survives.